When editing a stock transfer, a failure while deleting the old detail rows only shows a message. The edit then carries on and inserts the new rows next to the old ones, which leaves duplicated or inconsistent details. A failed delete should stop the edit.

Every method in TransferMasterSP catches its exception, shows it with DravitroMessage and swallows it, so the caller gets an empty table, a default object or 0. For StockTransferDeleteDetails that is harmful. The edit flow probably deletes the existing detail rows and then inserts the new set. A swallowed delete error lets the inserts run against rows that were never removed. I keep the information-icon message so the user still sees the text, then rethrow with a bare throw so the stack is preserved. The finally block still closes sqlcon. I am not changing the method to return a status code, because the caller would probably ignore it just as it ignores the other methods' defaults.

Callers of StockTransferDeleteDetails now receive an exception. Each one still needs a look to make sure it stops before inserting and handles the error without showing the message a second time. I also update the class summary, since it currently says that errors are never rethrown. A test should force the delete to fail and check four things: the message appears once, the exception reaches the caller, no new detail rows are added, and the connection ends up closed.